The animation lookup code in this class uses generic local names: `component`, `componentInChildren` and `text`. Anyone reading it has to trace each assignment to learn that one variable holds an Animation, another holds the player component, and another holds a Resources path to a clip. The outcome I want is local names that say what each value is, so the lookup order and the path building can be followed at a glance. Behaviour must not change. The same tidy-up is happening in a neighbouring class.

The method that resolves an Animation for `AffectedObject` returns null in an early case. Otherwise it tries three sources in order: an Animation on the object itself, then `actionAnimation` from an `IMono_Player` found in children, then any Animation in children. The same local, `component`, holds both the first and the third result, and the player is called `componentInChildren`, which reads like another Animation. In the clip loader, `text` is declared separately in the `.anim` and `.fbx` branches. In both it is the Resources path handed to `Resources.Load`: with the extension stripped in one branch, and built from the folder prefix plus "animation/dongzuo/" plus `animationName` in the other.

I'm renaming these to `anim`, `player` and `clipPath`. A rename is enough. The logic is fine, and restructuring the lookup chain or extracting a path helper would mean a behavioural review the team hasn't asked for. I'll keep `anim` reused across the first and third checks, as `component` is now, so the control flow stays identical. The two `clipPath` declarations live in separate branch scopes, so they can't collide.

I'll do the same kind of renaming in the sibling class (`actorRoots`, `actorRoot`, `storyObj`, `usObj`) so the two read consistently. No tests need new assertions. Existing behaviour should hold: self Animation wins over the player's `actionAnimation`, which wins over a child Animation, and the load paths for both extensions stay the same. A quick run of whatever exercises these loaders should confirm it.